The test class for chapter 41's exercise units only covers AU2x4112 onward. The earlier units of the chapter, AU2x4101 through AU2x4109, have no tests. Their checks can drift without notice, whether a check stops recognising correct work or starts scoring untouched work as complete. Each of these units needs a test showing that an untouched starting state does not score 100 and that a correct solution does. The work covers splitting panes, saving, switching to the slide sorter, zooming, selecting, adding and deleting slides, and typing multi-level text. The one exception is the plain-save unit, which only needs to confirm that a correct solution scores 100.

Right now the class starts with AU2x4112, whose test calls RunUnit with the unit name and checks Score. It does this once without an action, expecting something other than 100, and once with a lambda that performs the solution, expecting 100. The units from AU2x4101 to AU2x4109 are probably already defined elsewhere in the project, but nothing here runs them. A regression in any of their checks would go unnoticed.

I'll follow the same two-assertion pattern for each missing unit and put the new tests before AU2x4112 so the numbering stays in order. The lambdas use only the App and Deck handles and the ExerciseFolder path that the fixture already exposes. Each one does the smallest thing that satisfies the unit's intent. For AU2x4101 I set SplitHorizontal and SplitVertical on the active window. For AU2x4102 I save the deck as AU2x4102.pptx in ExerciseFolder. For AU2x4103 I switch ViewType to ppViewSlideSorter. For AU2x4104 I activate pane 2 and set the view zoom to 75. For AU2x4105 I select slide 2. For AU2x4106 I add a slide at position 4 using the second custom layout. For AU2x4107 I delete slide 4, which assumes the unit's starting deck already has a fourth slide. I'll check that in the unit setup. For AU2x4109 I give slide 3 the object layout, set the title, and set the body to two paragraphs, demoting the second to indent level 2.

A few of these are fragile. The split values 70 and 25 have to fall inside whatever tolerance the unit accepts. It probably checks that the values moved away from the defaults rather than matching exact numbers, but I should confirm that. In the zoom test, pane 2 is presumably the slide pane in normal view. If the pane index differs, the zoom would land on the thumbnails and the test would fail for the wrong reason. In the text test, the two paragraphs are separated with vbCr because that is how PowerPoint breaks paragraphs. A line break would leave one paragraph, and there would be no second paragraph to indent.

AU2x4108 is the exception. Its test skips the negative assertion and only checks that calling Deck.Save scores 100. The unit probably opens a deck that is already saved, so an untouched run could pass anyway, and asserting NotEqual would be wrong. I don't want to invent a negative case the unit can't honestly tell apart.

Together these tests should pin down two things. No unit in this range awards full marks for doing nothing, except the save unit as noted. And each unit recognises the canonical solution. If a unit's expected values live in another file, I'll read them before relying on my chosen numbers and indices.